Inside the blank-area check of CheckClickBlankArea, a local variable is named `gameObject`, which shadows the inherited MonoBehaviour property, and the raycast result list has the vague name `list`. Rename both for clarity, with no change in behaviour.

Right now the method fills a list called `list` from `m_raycastInCanvas.Raycast` and walks it. It pulls each hit into a local named `gameObject`, then calls `GetComponentInParent<CheckClickBlankArea>()` on that hit. If any hit has a CheckClickBlankArea in its parents, the method returns false. The local hides the component's own `gameObject` property. A reader can easily think the lookup runs from this component's object instead of from the hit object, and any later edit that means the real `gameObject` would quietly use the hit instead.

I'm renaming the local to `hitObject` and the list to `raycastResults`. The null guard, the count check, the loop bounds and the early return stay as they are. Nothing else refers to these locals, so no other code changes. The existing blank-tap and non-blank-tap cases are what should confirm the behaviour is unchanged.